The generated message descriptors for the coin-dozer package, M2C_COIN_DOZER_OPE_GET_INFO, C2M_COIN_DOZER_OPE_DOZER and M2C_COIN_DOZER_OPE_DOZER, describe each field's type with protobuf wire formats (Varint, Message) instead of the data types the field-info constructor expects. The same mix of enums appears across other packages. The descriptors should state each field's real data type, such as int32 for the counters and levels and message for the nested or repeated structures, in one form used everywhere. That lets these messages build and serialize consistently with the rest of the protocol code.

Each GetPBMsgInfo body in this namespace builds a CPBFieldInfo per field. It passes the field number, name, repeated and optional flags, a nested descriptor or null, the CLR type, a type code, and two trailing false flags. For the type code the coin-dozer messages currently pass CPBWireFmt.Message or CPBWireFmt.Varint. Those values describe how bytes are laid out on the wire, not what the field is. Other packages hand the same constructor parameter GameBase.Platform.FieldType, CfieldTypes, CPBType or PBBase.EFieldType values, so there is no single vocabulary for it.

The wire format is the wrong thing to give here. Varint covers int32, int64, uint64, bool and enums alike, so a descriptor built from CPBWireFmt.Varint cannot tell the serializer whether "num" or "hp_lost" is a signed 32-bit value. The constructor probably takes an int type code keyed to PBBase.PBMSG_DATATYPE, and the ad-hoc enums likely either fail to resolve or map to the wrong codes. Either way the descriptors do not say what the fields actually are.

I will pass the data-type enum, cast to int, in every call: (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE for ope_data, ch_data, floor_equips and new_equips, and PBDT_INT32 for num, lianji, old_level, new_level and hp_lost. Each scalar field keeps its CLR type of int. I could add a translation from CPBWireFmt to data types inside CPBFieldInfo, but that cannot work. A wire format alone does not determine the data type, so any mapping from Varint would have to guess. Using the one enum the base library defines also removes the several parallel type enums scattered across packages.

Each choice has to follow the field's declared type, not its old wire format. In other packages a Len string becomes PBDT_STRING, a byte becomes PBDT_UINT8, and ulong and long become PBDT_UINT64 and PBDT_INT64. For these three messages every scalar is an int and every nested field is a message, so the mapping is direct. The repeated, optional and nested-descriptor arguments and the trailing flags stay exactly as they are. Only the type argument moves. Note that ch_data is non-optional in M2C_COIN_DOZER_OPE_DOZER but optional in M2C_COIN_DOZER_OPE_GET_INFO, and I leave that difference alone.

The same correction is needed wherever descriptors are built this way. PackCommon's M2C_COMMON_OK, the pet gold-egg refresh, PackGangBattleNew's rank_reward_conf, PackTeam's member_real_info and team real-info, and PackDragon's descriptors all need it, and probably more packages. After that I still need to check whether CPBWireFmt, CPBType, CfieldTypes and EFieldType are referenced anywhere else. Any leftover use would bring the inconsistency back.

For tests, the project must compile with every descriptor using the PBMSG_DATATYPE codes. A round-trip test should serialize a C2M_COIN_DOZER_OPE_DOZER with several floor_equips entries and non-zero num and lianji. It should then parse the bytes back and compare the values. A similar test should cover M2C_COIN_DOZER_OPE_DOZER, with both equips lists, ch_data, and negative and large values in old_level, new_level and hp_lost, to pin down signed int32 handling. A further check should confirm that each registered CPBFieldInfo reports the expected type code per field number.